On Linux under Mono, the launcher and the single-instance check do not see running instances of our managed exes. Mono names the process after the runtime ("mono-sgen"), not after the exe, so a lookup by exe name finds nothing. A second copy can then start, and "kill running XSA" or "is it running" misses live processes. Where a process has no main window, the close logic matches every instance instead of only the one for the requested process configuration. Running instances should be found by exe name on Mono as they are on Windows, and told apart by configuration.

Today IsAlreadyRunning calls Process.GetProcessesByName with the exe name without extension. It skips the current process when asked to, skips exited ones, and, when configurations must match, asks GetRunningProcConfigName for the "/Process:" value. That helper checks that /proc/{id}/cmdline exists, reads it and splits it on NUL. On Windows this works. Under Mono a managed exe's process is named after the runtime, so the name lookup returns an empty array. The configuration logic behind it never runs.

The same blind spot is in the utility code that closes and detects xSA. It uses Process.GetProcessesByName for closing. For detection it walks Process.GetProcesses and tests ProcessName.Contains(procName). Both fail under Mono for the same reason. The close loop has a second problem. A process with no window has an empty MainWindowTitle, and an empty title counts as a match, so every instance gets closed whatever configuration was asked for. I want one shared lookup that both files call, so the Mono handling lives in one place. That means a public GetProcessesByName next to IsAlreadyRunning, plus a public RunsProcConfig that wraps the existing "running == null || running == procConfigName" test. IsAlreadyRunning and the close loop can then share that test. In the close loop, when MainWindowHandle is zero I'll check the configuration, and otherwise keep the title rule. The detection loop only has to check HasExited once the lookup does the name matching.

For the lookup itself, I start from the native GetProcessesByName result. That keeps Windows behaviour unchanged. Only when Type.GetType("Mono.Runtime") is non-null do I enumerate all processes and read their command lines. I take the first argument ending in ".exe" as the exe the runtime runs. I accept it only if args[0] is not that argument and args[0]'s file name starts with "mono". Then its name without extension must match case-insensitively. I also skip ids already in the list, so a process found both ways is not counted twice. Processes I do not keep get disposed, since the scan touches every process on the box. I considered matching on ProcessName containing "mono" instead of reading argv[0]. But the command line is needed anyway to find the exe, and argv[0] is what the runtime was invoked as.

Reading /proc moves into GetCommandLine. It returns null on IOException or UnauthorizedAccessException instead of pre-checking File.Exists. That closes the gap where a process exits between the check and the read. It also covers Windows, where the /proc path simply is not there. Processes owned by other users may be unreadable, and they are treated as non-matches in the scan. I trim trailing NULs before splitting so the last element is not an empty string. GetRunningProcConfigName then reuses the same helper. When the command line cannot be read, RunsProcConfig still reports a match. That conservative answer is what IsAlreadyRunning already gave.

Edge cases to keep in mind: a mono process running some other exe must not match. An exe given with a full path still matches by file name. A native process whose first argument happens to end in ".exe" is rejected by the "mono" prefix check on argv[0]. Callers of the close logic that pass a friendly display name should still use window titles wherever a window exists.

Tests should pin down a few things. On Windows the result equals the native lookup. Under Mono a process started as "mono Foo.exe /Process:VXT" is found as "Foo" and counts as running VXT but not SA. An unreadable or vanished /proc entry yields no crash. The launcher tests that run under the shared InstrumentServices collection are a natural home. The kill and detection paths in the utility class probably need a look for other callers that still use Process.GetProcessesByName directly.